In RandomLevel, the loop variable `l` and the matched `EmploySelf` entry are both named after "level". This clashes with the teacher level the method returns and with `_school_info.Level`, so the method is hard to follow. Rename them so each name says what it holds. The behaviour must not change.

RandomLevel walks ConfManager.Instance.EmploySelfs and keeps the entry whose school_level equals _school_info.Level. Because there is no break, the last match wins. If nothing matches it returns -1. Otherwise it draws r from ConfManager.Instance.Random(0, total_weight) and steps through weights, subtracting each weight until r falls below one. It then sets wage from TeacherLevels and returns levels[i]. The confusion is that the holder of the matched EmploySelf is called `level` and the loop variable `l`. The method's output is also a level, read as `level.levels[i]`, so "level" means three things here.

I rename the holder to `self` and the loop variable to `e`, to match the EmploySelf type. This is a pure rename. I keep the last-match-wins scan and the fall-through -1 as they are, since changing selection semantics is outside this cleanup. Sibling files are getting similar naming tidy-ups, so this fits that pass. No test should see any difference. Given a fixed random seed, the chosen level and wage should stay the same.